There is no end-to-end test showing that a snail trail built from device location fixes ends up in the uploaded store after sync. That path, which covers recording, projecting to map coordinates, saving and syncing, could regress without anyone noticing. It needs a test.

The existing tests in this class drive the job map through `OpenJobMap()` and `app.Do` scripts, then assert on form text. None of them feeds simulated `location` fixes into a trail recording and checks the record that reaches `app.Store` after the sync icon is tapped. The location display probably only exists once the map has been shown, so the script has to open and close P-001 before it taps "Start trail". Without that step the fixes might be dropped quietly.

I'll send three fixes, stop the trail, save, and tap the sync icon. Then I read `SnailTrails` from the store. There may be seeded trails, so I exclude `trail-sam-1` and require exactly one other record. The test pins three things. The WKT is a LINESTRING. Its first X value is in projected metres (starting 16310197.8), not degrees, so the reprojection is checked. It holds exactly three points, counted by splitting on commas, so no fix is lost or duplicated.